Several shared model enums are missing states the rest of the app needs. An item can't be marked cancelled. An approval can't be recorded as not started or as sent. A closure can't record that a user closed or forced it. The new states should be added without changing the meaning of values already stored or synced.

The status enum ending in ReadyForInspection, Disputed, Deferred, Completed is probably what the view models reach as ApeActionStatus. It has no cancelled state. ApprovalStatuses stops at APPROVED and REJECTED, both carrying Display attributes. The closure-reason enum pins explicit values from NotClosed = 1 up to MovedToDefect = 4. Callers being moved onto renamed members likely expect Cancelled, None, Sent, ClosedByUser and UserForced to exist.

I append every new member at the end rather than inserting or renumbering. That keeps the integer value of every existing member the same, which matters if these are persisted or sent over the wire. ClosedByUser and UserForced follow the explicit 4, so they implicitly become 5 and 6. None sits after REJECTED, so it is not the zero default. Sent and None have no Display attribute, so any code that builds labels from Display needs a look. Tests should pin the existing ordinals and the new values 5 and 6.